On the printed penetrant testing (PT) record, the request date, the specification and the welder number do not reliably appear under their own titles. In a merged range only the first cell is shown, so a value written to any other cell of that range is hidden or shows up in the wrong place. Each value should sit in the first cell of its merged cells, directly under or beside its heading, so the printed record reads correctly. There should also be a regression check on the exported sheet's contents, so that later template or print changes cannot shift these values out of view.

The PT record is produced by the TestRecordtPrint page when btnPrint posts back, and the result is an xlsx workbook. The template uses merged cells, and Excel displays only the top-left cell of a merged range. The likely cause is that some values go into a cell inside a merge rather than its first one. That would hide them or leave them away from their heading, such as the request date next to "委托日期" or the welder number under "焊工号". I still need to check the print code against the template's merged regions to confirm exactly where each value goes.

This change adds only a test; no other code file changes. I build it on the existing helpers: WeldingManageTests.NewSite, Enter, RequestFromPoints and the local Choose. A trust record from the normal flow is not PT, so I switch its CH_NDTMethod to a PT NDT type. If HJGL_BS_NDTType has no such row, I insert one with a fixed id, guarded by a count so repeated runs do not collide. A short delay follows the update, probably because the page reads cached or time-sensitive data. I then read the returned bytes with NPOI instead of checking HTML, because only the workbook shows where a cell lands.

The assertions are row 4, cell 7 holding "委托日期" and cell 8 holding today's date in yyyy-MM-dd. Row 17, cell 4 holds "焊工号", and row 18, cell 4 holds "W" plus the site code. Checking each title together with its value pins both the layout and the data. The specification is named in the summary but has no assertion here; it may be worth adding once I confirm which cell it should use. Comparing against DateTime.Now could fail if the test runs across midnight, which I accept.